The type name picker has run out of room for new settings. Its options are flags, and the remaining 32-bit positions cannot hold what a property grid editor for type names needs. That editor has to say whether "no type" may be chosen and what the standard types node lists. It also has to exclude arrays, object arrays, the project's type names, custom types, namespaces, references, .NET types, sets or enumerations, and to collapse some nodes. It should also limit the list to associable entities or the project's own types. Every existing option must keep its current value.

Today the options are a [Flags] enum with the default int backing. The highest member is RemoveLightweightEntities at 0x200000, so only a handful of free single-bit positions remain below the sign bit. I need about sixteen new switches for the grid editor, the one that drops a TypeNameControl under a row. They would run through 0x80000000 and on to 0x2000000000. A literal like 0x80000000 does not fit an int enum at all, so the underlying type has to become long. The other route is a second options enum next to this one. But the control and the editor would then have to carry and merge two flag sets, and callers would need to know which set a switch lives in. Widening keeps one value.

Every existing member keeps its numeric value, so combinations built from the old names mean what they did before. The new values start at 0x400000 and double each time. For "null may be chosen" I add an alias equal to TypeNameCanBeNull rather than a new bit, so the two names cannot disagree. The cost of widening is that any code casting these options to int, storing them in an int, or persisting them as int would now compile wrongly or truncate the upper bits. Those places probably exist in the control and its callers, and each needs a look.

A test should confirm that every new member is a single bit and overlaps neither an existing member nor another new one. It should check that the alias equals TypeNameCanBeNull. It should also confirm that a combination using bits above 32, such as Project with CollapseStandardTypes, survives HasFlag and a round trip through the code that consumes the options.